In the car timer code that starts a repair or fuel timer, the local holding the computed end moment is named `timerTemp`. That name suggests a throwaway value, but it is the timer's end time: it goes into the repair or fuel end field and is written to player prefs for `loadTimer` to read back. Anyone reading or changing this method has to work out what the variable means. The wanted outcome is a name that says it is the end time, with no change in behaviour or in the saved format.

The method builds a `DateTime` from the current `now` of `DailyRewardsCore<DailyRewards>.instance`. It copies the year, month, day, hour, minute and second and leaves out fractions of a second, so the saved string round-trips exactly. It then adds `onMinutes`. Based on `timerType_`, that value goes into `timer_End_Repair` for 1 or `timer_End_Fuel` for 2, and the matching time-left field is set by subtracting `now`. Finally it is saved under `carName + "_" + timerKey` as ">Y/M/D/h/m/s/<". The value is the timer's end throughout, yet it is called `timerTemp`. That reads like scratch storage and hides how it relates to the `timer_End_*` fields.

I'm renaming it to `timerEnd` so it matches the `timer_End_Repair` and `timer_End_Fuel` fields it feeds. I'm not introducing helpers or restructuring the long constructor call; this is meant to be a pure rename. The same kind of clarity work is happening nearby, with the slider's `p` parameter becoming `percent` and a status comment being reworded. Keeping each change mechanical keeps it easy to review.

Every use of the variable has to change together: the declaration, the `AddMinutes` reassignment, both end-field assignments, and the six component reads in the prefs string. If one is missed, the code won't compile, so the compiler catches it. The stored key and format are untouched, so timers already saved still load through `loadTimer`. A test, if one is wanted, should check that starting a timer of each type saves the same ">Y/M/D/h/m/s/<" string as before, and that the end field equals `now` truncated to whole seconds plus `onMinutes`.